The test harness can only start the program once per run, so a test cannot close it and open it again in the same folder. That leaves untested whether records and follow entries the program saves read back correctly after a restart.

Right now ProgramRun.Start writes the files, switches to run.Folder, calls the private Reset to put Module1 back to fresh-process values, starts the watcher, shows Form1 and pumps events, all inline. Nothing else can repeat that sequence, so a test has no way to say "quit and start again." I am moving the reset-and-show part into a public Restart on the run. Restart first disposes every open form, taking a copy of Application.OpenForms because disposing changes the collection while I walk it. Start then calls Restart after starting the watcher, so the first launch and any later one go through the same path.

The files on disk stay as the program left them, which is the point. After run.Restart(), a test has to fetch run.Form1 again, since the old instance is probably gone once it is disposed; the default-instance accessor should hand out a new one. The test should write a buy record and a follow entry, restart, and check that ListView2, Label14 and ListBox4 show them intact.